The Xamarin.Forms dynamic view container still targets the old ELMEVEX design and desktop-control interfaces. As a result, it doesn't build against the FenraNix UI layer that the other Xamarin.Forms controls are moving to. It needs to satisfy the new container contract, which means reporting its children, answering removals and exposing a visual controller. It also needs to behave as a closable control so hosts can ask it to close.

Right now XamFormsDynamicViewContainer implements the ELMEVEX IDynamicViewContainer. It gets its Manager from UIViewGenerator.Default.ControlFactory.CreateDynamicViewManager, and RemoveChild is a void no-op. In the FenraNix contract the container lists its children and RemoveChild returns a bool. The sibling XamFormsDynamicViewController is being ported the same way: it constructs DynamicViewManager directly and gets an XamFormsControlInfo-based VisualController. I'll match that, so the generator/factory lookup goes away here too.

The container holds at most one Content. GetChildren returns a single-element array when Content is set and Array.Empty otherwise. VisualController wraps Content in XamFormsControlInfo, or is null when there is no content. RemoveChild stays non-destructive: it only reports whether the child is the current Content and leaves Content and ContentChanged alone, so it doesn't clear anything. That may deserve a second look later. For IControlWithClose I add CloseButtonClicked and Closed, and Close raises Closed. Tests should check three things: GetChildren with and without content, RemoveChild returning true only for the current Content, and Close firing Closed exactly once.